The APE/LEEP manager still uses the old member names of the evaluation-type and project-property enumerations. Elsewhere the evaluation types are now named plainly APE and LEEP, and the new evaluation classes filter their rows by that name. The frost-related project properties have probably been renamed to match as well. Please update the manager to the current names so the project builds again, with no change in behaviour. Every method should still send APE requests to the APE collection and LEEP requests to the LEEP collection. Frost-location and freezing-season changes should still reach the same layer sets they reach today.

The manager switches on Evaluation_Test_Types in nearly every public member: EvaluationUID2EvaluationUID, EvaluationsList, EvaluationsStatus, EvaluationsCount, DeleteEvaluation, AddEvaluationOrTestForFDR and the Evaluation property. Each one has an APE branch that works on APEEvaluations or APEEvaluationsCollection and a LEEP branch that works on the LEEP counterparts. Those branches match on apeForRigidSurfaceTest and leepForFlexibleSurfaceTest. The project-property handler matches on ProjectFrostLocation and ProjectFrostMonths to decide whether frost-damaged layer sets receive ProjectFrostLocationChanged or ProjectFrostMonthsChanged.

The enumerations have moved on. The new APEEvaluations and LEEPEvaluations classes pass Evaluation_Test_Types.APE and Evaluation_Test_Types.LEEP to their base constructor. Their APEEvaluation and LEEPEvaluation item classes also return that member's ToString as EvaluationFilterName, so the member name now doubles as the filter on Evaluation rows. The old long names no longer exist, and this file stops compiling. The frost members are probably renamed to FrostStateOrStation and FreezingSeason in the same pass; I still need to confirm that against the interface's declaration.

I could add aliases to the enums that keep the old names. I am not going to. Two names for one value in a Select Case invite mistakes. With ToString feeding the row filter, an alias could also produce a name that matches no stored rows, depending on which name the runtime picks. A plain rename at each use site is the least surprising fix, and it keeps every branch body exactly as it is.

Because only the Case labels and the two inner If comparisons change, the existing quirks stay as they are. EvaluationUID2EvaluationUID still returns the first UID found at the location, and an empty string otherwise. EvaluationsCount still returns the layer-set count of the first matching evaluation, not the number of evaluations. EvaluationsStatus's LEEP branch still requires a flexible or rigid surface, while the APE branch has no such check. The Evaluation property's empty Case Else still falls through. In the property handler, the first Case still covers both frost members and walks both APE and LEEP layer sets, skipping any with no FDR or no EvidenceOfFrostDamage. The inner test must compare against the location member, FrostStateOrStation, so that FreezingSeason lands in the months call. Any other property still reaches only LEEP layer sets that have a feature. One thing I want to check separately is whether the enums' underlying integer values also shifted. If those integers are persisted anywhere, a rename that reorders members would matter beyond this file.

Every other caller that passes or compares these enum members needs the same update, including UI code that builds lists or status text per type. Since the old names no longer exist, the compiler should flag those callers. What it cannot catch are places that compare against the ToString text, such as string literals like "apeForRigidSurfaceTest" in data or configuration. I should search for those by hand.

Tests should call each manager method once with APE and once with LEEP and assert the right collection was used. AddEvaluationOrTestForFDR should produce an item in the matching collection and return its UID. DeleteEvaluation should clear SYS_FDRAPESelected or SYS_FDRLEEPSelected accordingly. EvaluationsCount should return the right layer-set count. For the property handler, one test should use a frost-damaged APE layer set and one a frost-damaged LEEP layer set. Each should receive the location call for FrostStateOrStation and the months call for FreezingSeason, and layer sets without frost damage should receive neither.